The I/O proxy code for the device communication layer has picked up clutter that makes it harder to read and review. There is a stray double semicolon, local variables that are computed and never used, casts that do nothing, a comment that no longer describes its condition, and a helper whose name is misspelled ("Sclae" instead of "Scale"). Sibling classes in the same namespace have the same kind of noise. I want this cleaned up so the code reads honestly and the compiler warnings go away. Device behaviour must stay exactly the same: same I2C command handling, same EasyScale timing bytes, same error messages.

This is a readability pass with no change in behaviour. Today the read path shows a MessageBox and then runs a stray empty statement before it returns null when no device is connected. The second semicolon does nothing, but it reads like a mistake. In the I2C branch of the USB command handler, `readOperation`, `readAtAddress` and `where2` are each masked out of `cmd.data[0]` and never read. The code below tests the same bits again inline with `(cmd.data[0] & 0x10)`, `& 0x20` and `& 0x01`. I'll delete the three locals. The checks that use the bits stay as they are.

The casts need more care. `byte write_n = (byte)0`, `byte where = (byte)1`, `read_n = (byte)1` and the other literal assignments compile the same without the cast, because C# allows an in-range constant int to be assigned to a byte. In `where = (byte)((byte)2 + write_n)` only the inner cast is redundant. Byte arithmetic is promoted to int anyway, so the outer `(byte)` cast is still required and must stay. Keeping it also keeps the current wrap-around behaviour if `2 + write_n` ever goes past 255. The length check right after it is what rejects oversized write counts, and I won't touch it.

The comment "then where != 0" on the `0x20` test doesn't describe anything that test checks, so I'll drop it. The comment inside, about where the read device address starts, still holds.

The rename is one edit that goes beyond one line. `GetEasySclaeTimeOutCount` sits next to `GetEasyScaleTimeCount`, and the typo makes the pair easy to misread. It's declared `static` with no access modifier, so it is private to its class. The two calls in the EasyScale frame builder are the call sites I know of, and both move to the new name. If the class turns out to be partial or something reaches it by reflection, that would need a look, but that seems unlikely. I'm renaming rather than adding a correctly spelled wrapper, because a private helper doesn't need the old name kept around.

The sibling files get the same treatment. In one, an unused `dft` lookup goes away and two `(int)` casts on `string.Length` are dropped; `Length` is already an int. In another, the `(Dictionary<string, ParameterValue>)null` cast in `ScanForDevice` is dropped. Whether that overload resolves cleanly without the cast depends on the `Command` constructors, and the compiler will tell me if a plain `null` is ambiguous. The port-probe code renames `ser` and the local `_SerialPort`, which hides the driver's field of the same name, to `settings` and `probePort`. I'll also trim the comment that mentioned the hiding. The hex-string comparison against `ScanForDeviceResponce` and the 50 ms wait stay as they are.

Since nothing should change, tests should pin down current outputs. For the EasyScale frame, the two timeout bytes for the default 75 µs timeout should encode 25 under the 0xf0 prefix, as the helper's comment says. The bit-period bytes under the 0xe0 prefix should match what they produce today. For the I2C command path, an oversized write count in `data[2]` should still throw the "Write length is too long" exception. Valid buffers should still pass through unchanged, with the same `write_n`, `where` and `read_n` values for each combination of the 0x10, 0x20 and 0x01 flags. Beyond that, a clean build with fewer warnings is the main evidence.